The predicate that decides whether cloud sync is skipped is named TapSuccessStatus. The name reads as "login succeeded", but the predicate returns true in the editor or when there is no TapTap login. Callers and tests therefore read backwards. Give it a name that says what it actually means.

Today TapSuccessStatus returns true when TestComponent.Instance.IsPCEditorMode is set or self.LoginSuccess is false. Its doc comment already says it is "true when the cloud store is not to be used." Every sync method on WJSSGameComponent returns early when it is true. That covers InitNumLC, SkillCountSync, LevelDeadCountSync, GameDegreeCountSync, BXSPrizeCountSync, WXGGCountSync and GameSuccessDataSync. A line like "if TapSuccessStatus, return" reads as bailing out on success, which is the opposite of what happens. The tests look inverted in the same way: they assert True before login and False after it.

I am renaming the method to SkipCloudStore and leaving the logic untouched. Flipping the boolean to a "use cloud" form would need every guard negated and risks a silent behaviour change. A straight rename keeps the semantics identical. The rename has to reach all the sync guards, the InitNumLC comment and both test assertions. The tests should still pin down that the predicate is true before login and false after clicking LoginCom/LoginBtn. I should also search the rest of the project for any other callers before building.